The options screen's volume and sensitivity sliders wrap their results in casts that do nothing, which adds noise and prompts "why is this cast here?" questions in review. As part of a wider tidy-up of redundant casts, this code should read cleanly. Both sliders must keep working exactly as they do now: same ranges, and the same values written back to the game.

In GUIScript's options drawing, hSliderValue is seeded from AudioListener.volume and passed to GUI.HorizontalSlider with a 0f–1f range. The result goes back into AudioListener.volume. sensSliderValue follows the same pattern with Inventory.sensitivity and a 0.2f–2f range. Each call's result is explicitly cast with (float). GUI.HorizontalSlider already returns a float, so the cast converts nothing and only clutters the line. I'm dropping the cast on both calls and leaving the rects, ranges, labels and write-backs untouched. There is no edge case to worry about because the types on both sides are already float.

The same kind of cleanup applies in the weapon scripts, where casts and member hops add nothing at the call site. That work is separate from this file and doesn't affect the sliders. Since the compiled behaviour should be identical, a test only needs to pin down that the result is unchanged. Moving the volume slider should still set AudioListener.volume within 0 to 1. The sensitivity slider should still set Inventory.sensitivity within 0.2 to 2. The project should also compile with no new warnings.